The agent-related methods in the NLVATDeclarationSubmit adapter misspell their schedule-number parameter as "angetSchedNum". The same misspelling appears in the UI process that calls them. It makes the code harder to read and search. Since C# callers can pass arguments by name, it also puts a typo into the public surface. Rename it consistently to the correct spelling, with no change in behavior.

In the adapter, both GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum. Each passes it straight through to procBO. GetParamsFromAgent then replaces the current parameters only when the returned NLVATDeclarationSubmitParam table has rows. SubmitToAgent passes procData and the fixed process name "Erp.UIProc.NLVATDeclarationSubmit". The misspelled name is purely cosmetic in what it does, but it spreads: the UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same spelling when forwarding to the adapter. I will rename the parameter to agentSchedNum in both adapter methods and in those two overrides. Types, order and the forwarded calls stay exactly as they are.

Renaming a parameter changes nothing for positional callers. It does break any caller that uses the C# named-argument form angetSchedNum:. Before finishing I still need to search the project for such uses, and for the base declarations of the adapter hooks, which probably carry the same spelling. No runtime behavior changes, so the existing tests should pass as they are. At most, one test could check that a call using the new parameter name compiles and reaches procBO with the same value.